The room option code in RoomOption is hard to read. Its locals carry generic names like num, num2, gameObject, component, flag and obj, and the same name means different things in different methods. In SetOption, num is the button width, but in AddOption it is the row index. Anyone changing the option layout or the selected-value logic has to rework what each variable holds before they can trust an edit. I want the locals renamed to say what they hold, with layout, selection and toggle behaviour left exactly as they are now.

RoomOption lays out its option buttons in AddOption. It takes the slot index, splits it into a row via Math.Floor(index / numPerRow) and a column via index % numPerRow, and spawns buttonPrefab at an x that starts from 4 and moves left by column, and a y that drops by btnHeight per row. It then sets the label, icon, tooltip and collider width. SetOption works out the button width, using auto width when c.btnWid is non-positive. From that it derives numPerRow, numRows and openHeight, builds one button per value in reverse slot order, and then finds which value matches the current option to set the header text. Toggle records the open state, closes everything, and flips the state.

None of this is wrong. The trouble is that the locals are named num, num2, gameObject, component, flag and obj. The meaning of num changes between methods: it is a row in AddOption and a width in SetOption. The comments next to the code already describe rows, columns, button width and "the first name", but the variable names don't match that vocabulary. That mismatch is what makes editing risky.

I'll rename in place and do nothing more. In AddOption, num becomes row, num2 becomes column and gameObject becomes button. In SetOption, num becomes btnWid, which matches the parameter name AddOption already uses for the same value, and num2 becomes selectedIndex. The loop locals become button and optionButton; I use optionButton because it is a RoomOptionButton and button is already taken by the GameObject. In DestroyBtns, obj becomes button. In Toggle, flag becomes wasOpen, because it captures open before CloseAll runs, and that ordering matters: CloseAll probably resets this instance's open as well, so the saved value has to be read first.

I considered pulling the repeated transform.Find calls into cached locals, or computing the per-name width once inside the auto-width loop. Both would change evaluation order or structure, and I want this pass to be purely names so it can be checked by eye. Restructuring can come later, once the names make it readable.

Edge cases are about not changing semantics by accident. The layout expression keeps the same terms: 4f minus column times btnWid, minus btnPadding times (column+1), minus half the width. The selection loop still lets the last equal value win and falls back to index 0. The highlight condition stays as it is. No new local may shadow a field. The field named index is already used in SetOption through index = ind, and AddOption's parameter is also called index. So I avoid introducing any local called index, and I keep the name btnWid only for SetOption's local, because SetOption has no parameter of that name. Nothing outside the file needs to change, because only locals are renamed. The signatures of AddOption, SetOption and Toggle stay as they are.

A test should pin down behaviour that already exists. Button positions for a given index, numPerRow and btnWid should come out the same; for example, with numPerRow 3, index 4 lands at row 1, column 1. Auto width over names that include "Medium" should give 0.92, so that with fullWidth 4 there are 4 buttons per row and 6 names take 2 rows. The header should show the last matching name, or the first name when nothing matches. Toggle should open a closed option for the host and keep it closed for a non-host client.